Toggling the return-light alarm enable on or off quietly changes the return-light threshold: the threshold is read back and then written out one step lower. Flipping the enable should leave the threshold exactly as it was read, with the same byte and the same displayed value.

The alarm-enable write packs the threshold into writeData[0] as (byte)(thr * 255 / 3000d). Register 0xAA holds the threshold as a byte that is shown scaled to 0–3000. A seeded byte of 128 shows as 1505 in textBox_RtnLight. Sending 1505 back gives 127.9, and the byte cast truncates that to 127. Every press of button_Return_Alarm_Enable therefore drifts the threshold down. I'll round to the nearest byte with Math.Round, so a value that came from a read lands on the same byte. I'm not changing the read-side scaling instead, because the stored byte is the truth and only the write is lossy. The delay still keeps only its low byte above 255, and that doesn't change.

The test reads the byte at 0xAA and notes the shown text. It presses the enable button, switches the combo box to "关" and presses again, so both the enable and disable paths run. It then asserts that the register byte is unchanged, and after the next poll that the textbox still shows the same value.